Two public command handlers in the store document price list view model have parameter names that no longer fit what they receive. The scanner handler takes a cryptic `brString`. The closing-dialog handler calls its argument `saleClosingType`, but the value is a `DocumentClosingType` and the screen handles store documents, not just sales. Rename both parameters so they read clearly and match their types, with no change in behaviour.

`PriceListItemScannedCommand` takes the raw code from the camera scanner. It wraps the code in a `Regular` barcode inside `BarcodeArgs` and passes it to `CydevelFiscalServiceOnBarcodeScanned`, the same path a hardware scan takes. The parameter name `brString` is an unclear abbreviation, and `barcode` says what the value is. `SelectSaleClosingTypeDialogResultCommand` switches on a `StoreDocumentPriceListViewModel.DocumentClosingType`: Hide calls `HideEditingDocument`, Delete removes the draft, Unselected does nothing, and any other value throws `ArgumentOutOfRangeException`. Its parameter is called `saleClosingType`, which carries over "sale" wording the type itself has dropped. I rename it to `documentClosingType` and update the switch and both uses in the exception, the `nameof` and the value argument. That keeps the exception's param name in step with the real parameter.

I leave the method names as they are, even the "Sale" in `SelectSaleClosingTypeDialogResultCommand`. Those names are probably bound from views or called by name elsewhere, and renaming them would need a check of every binding. Parameter names change nothing at runtime for positional callers. Any call that uses named arguments still needs a search before I rename. The only visible output that changes is the `ParamName` on the thrown exception. If a test asserts on it, it should expect "documentClosingType". Beyond that, I only need to confirm the code builds and existing tests pass.